The lock-screen check compares the Android version against raw API level numbers (23, 16), with comments saying which version each number means. This is hard to read, and it doesn't match other code that already uses named version codes. The checks should use the named versions and behave exactly as they do now.

Today the method casts Build.VERSION.SdkInt to int and compares it with 23 and 16. Each check has a trailing comment naming the version code, and the comments are inconsistent: one is missing a space, another has a stray closing parenthesis. The cast and comment exist only because the comparison uses plain integers. BuildVersionCodes is an enum whose values probably match the API levels, so comparing SdkInt directly with BuildVersionCodes.M and BuildVersionCodes.JellyBean gives the same ordering without the cast. The comments then become redundant. I prefer the platform enum over defining my own constants, because the notification code already writes Build.VERSION.SdkInt < BuildVersionCodes.O.

The boundaries must not move. IsDeviceSecure is still read for M and above. IsKeyguardSecure is still read for JellyBean and above when the first check did not succeed. The lock-pattern branch still runs only below M. A test should check both sides of the M boundary. At level 23 the IsDeviceSecure path is taken and the lock-pattern branch is skipped. At level 22 the lock-pattern branch runs. Other raw version checks elsewhere in the project probably need a look as part of the same cleanup.